The remote server's consent memory is keyed only by case name. Once the user allows or denies one assistant client on a case, any other client asking about the same case gets that answer without being asked. Consent should be remembered per client and case, so each new client is asked on its own. Then a grant to one tool never silently covers another.

Right now, once the consent gate is held, the method looks up `_consentByCase` by `caseName` alone. On a miss it asks `_consent.RequestAsync(clientName, caseName, token)` and stores the answer under that same case name. The question shown to the user names the client, but the stored answer ignores it. So the first client's grant or denial is reused for every later client on that case. The fix is to key the map on both client name and case name. I'll build a composite string key, not switch to a tuple key. That way the dictionary's declared type can stay as it is, which I still need to confirm where it is declared.

A plain concatenation could let two different client and case pairs produce the same key. Prefixing the client name's length, then a separator before the case name, gives each pair its own key. The gate-held dedup for concurrent calls still works, because the key is built before the lookup and reused for the store. The comments need updating to say per client and case. A test should check three things: a second client on the same case triggers a new prompt, the same client reuses its answer, and pairs that look alike once joined stay separate.